When the mail component refuses to unlock during the email settings test, the test window reports "Some email settings failed. Please check them." That is misleading: the settings were never tried, so the user is sent off to re-check a server, port or password that may be perfectly fine. The wanted outcome is that this case ends with a plain message that the email settings were not tested, shown after the component's own error text. Real connection or login failures should still give the existing "failed" verdict, and a fully passing run should still say the settings work.

Right now the worker's DoWork handler creates a Chilkat.MailMan and calls UnlockComponent. If that returns false, it reports LastErrorText, sets e.Result to false and returns. RunWorkerCompleted only knows two outcomes for a non-error run: true means "Your email settings work", and false means "Some email settings failed". A refused unlock is therefore shown as a failed settings check. The cause is that a boolean result cannot tell "tested and failed" apart from "not tested".

I don't want to add a separate status field or an enum. I'll leave e.Result unset on that early return. A BackgroundWorker passes null through to RunWorkerCompleted when DoWork never assigns Result, and null is a natural "no verdict". The completion handler then needs a null branch before the (bool) cast, placed after the e.Error check, because reading Result when there is an error is not what we want. A short comment at the early return will explain why no result is set, so nobody later "fixes" it back to false. I still need to look over the rest of DoWork for any other early return that sets false without having tested anything and should get the same treatment.

While I'm here, I'll flatten the nested if/else around the POP3 and SMTP checks into one short-circuit condition per protocol. The behaviour has to stay the same. A failed POP3 connection counts one failure and skips VerifyPopLogin. A successful connection followed by a failed login also counts one. For SMTP, the login check runs only when mf.SMTPAuth is set and the connection succeeded. Each protocol still adds at most one to nFailed, and Check still writes its OK or FAILED line for every step it runs. I'll also put braces on the single-statement branches in Check and the completion handler for consistency. None of that changes output.

A test should pin down four things. First, a refused unlock produces the component's error text followed by "The email settings were not tested." and not the failure verdict. Second, a POP3 connection failure counts once and never attempts the login. Third, with SMTPAuth off, no SMTP login step is reported. Fourth, all steps passing still yields "Your email settings work." and re-enables the Close button.